Fractional font sizes from the list settings or from individual cells are lost when tables are rendered into the text control. A size like 10.5 pt comes out as 10 pt, so tables look slightly off and don't match the configured settings. Font sizes, for the whole table and for per-cell overrides, should be honored exactly, including half-point and other fractional values.

The control takes font size in twips, 20 per point, and every place this view sets txt.Selection.FontSize casts to int before multiplying. The cast binds to the size itself, so a value like 10.5 is truncated to 10 and only then scaled to 200 instead of 210. That happens when the whole table is selected using dataTable.ParentList.Settings.FontSize, in the per-cell branch using cell.FontSize or the settings value when gettingCurrentCellSettings is set, and again for the tableList.Settings.FontSize path further down. The fix is to multiply first and cast the product, so the twip value carries the fractional part. Rounding is probably unnecessary for ordinary half- or quarter-point sizes because those times 20 are whole numbers. Odd values would still truncate, but that is within a twip and below what anyone sees. The comparison cell.FontSize != Settings.FontSize is already done on the unconverted values, so it stays as it is.

All four sites need the same parenthesization, or tables and cells will disagree. A test should render a table with a fractional setting like 10.5 and a cell override like 8.5 and check that the selection font size becomes 210 and 170 twips. Integer sizes must still map to exactly 20 times the point value.